In the C# highlighting textbox, a keyword right before a semicolon or comma (like "null;") is not coloured, and neither is the last word of the text. If ReformatSource runs before any classes are loaded, it fails. Keywords should be coloured wherever they sit, without classes loaded first.

GetWords yields only the text before each separator, so whatever follows the last separator is never yielded. The trailing "else" in "x = null;\nelse" therefore never reaches FormatWord. The separator list also lacks ';' and ',', so "null;" stays one word, matches no keyword, and is reset to ForeColor. On top of that, arstrClasses stays null until LoadClasses runs, and BinarySearch on it throws. I could guard the lookup with a null check in FormatWord. Starting arstrClasses as an empty array in the constructor is simpler: no word is a class until classes load, and the lookup path needs no extra branch.

The fix has four parts. GetWords also yields the remaining buffer after its loop. ';' and ',' join the separators; the array is sorted after they are added, so its BinarySearch still works. arstrClasses starts out empty. The doc comments that describe the old behaviour get updated. The trailing yield can be an empty string when the text ends on a separator, and I expect FormatWord to handle that the same way it handles the empty words it already gets between adjacent separators. The test sets "x = null;\nelse" on a fresh box with no LoadClasses call. It checks that "null" and "else" are blue and "x" keeps ForeColor.